The purchase and recommendation response handlers in the web class reach the GUI manager as `schedule.mgr_gui` in some places and plain `mgr_gui` in others. That inconsistency probably no longer compiles now that the GUI manager is reached without the `schedule` prefix. These handlers need to build again and keep updating the shared recommendation and purchase state.

Two handlers are involved. The recommend-package evaluation handler stores `_resp._st_recommend_package_evaluation` into `_recommand_data` through `schedule.mgr_gui.singleton`. On the very next line it clears `_list_recommand_product` through plain `mgr_gui.singleton`. The purchase-complete handler, also through `schedule.mgr_gui.singleton`, nulls `_recommand_data`, clears `_list_total_select_item`, and calls `request_pl_infomation` with the MSG_NORMAL_PURCHASE_COMPLETE string. The neighbouring lines suggest the manager is meant to be the unqualified `mgr_gui`, so the `schedule.` prefix is probably stale after the manager was moved or its enclosing scope removed.

I'll drop the prefix so every access matches the form already used beside it. I'm not adding an alias or keeping a `schedule` wrapper, because that would preserve two names for one singleton. Other files probably still use the old qualified path and need the same cleanup. A check should confirm the project builds. It should also confirm that after a purchase `_recommand_data` is null, the selected-item list is empty, and the completion message is requested.